The buy-in wheel setup code in UIBuyInWheel uses opaque local names such as _Rect1, vector2_1, vector2_2 and vector2_3 for the wheel's rectangle, the scroll button size and the per-button offsets. Anyone reading or tuning the layout of the "scroll_bets_left" and "scroll_bets_right" buttons has to work out which vector means what from how it is used in the long rect expressions. I want these locals renamed to describe their role, so the layout math reads clearly and is safer to adjust. Behaviour, positions and sizes must stay exactly the same.

The setup method centres a wheel rect inside this node's RectInLCS using the style's SpriteSize and creates WheelNode from it. The touch area gets a 15-unit offset on every side. After the labels are created and the movable bounds are applied, three vectors are picked based on m_IsHD. The first is 46×32 for HD and 50×44 otherwise. The second is zero for HD and (5, -3) otherwise. The third is zero for HD and (-4, -3) otherwise. These feed the rects for the two scroll buttons. Their names, _Rect1 and vector2_1 through vector2_3, say nothing about their roles, so anyone trying to follow the button math has to reconstruct it.

From how they are used, the first vector is clearly the button size. Its x is the width, widened by 15. Its y is subtracted from the wheel height to pin the button to the bottom edge, and the rect height is that y plus 15 on each vertical side. The second vector only appears in the left button's rect, as an x position and a y nudge, so it is the left button's offset. The third appears only in the right button's rect, added to WheelNode.RectInLCS.width minus the button width, and is likewise a y nudge, so it is the right button's offset. I'll name them buttonSize, leftButtonOffset and rightButtonOffset, and call _Rect1 wheelRect, since it is only passed to UINode.Create for the "wheel" node.

I'm keeping this a pure rename. I could go further: factor out the repeated 15 used for the touch padding, pull the shared rect height into its own local, or collapse the explicit double casts. Each of those changes arithmetic, even if only slightly. The float and double promotion order, for example, could shift a value at the last bit. It would also make the change harder to review as behaviour-neutral. The existing comments already explain the 15-unit padding, so the naming is the real obstacle to reading this code.

For edge cases, the names must not collide with anything else in scope. These are method locals, and the lambdas passed as button callbacks only capture `this` and use childs, not these vectors. So renaming doesn't affect the closures. I'll still check that no field or other local in the enclosing method is already called buttonSize, wheelRect or similar. A clash with a field would compile but quietly change which value is read. Every use has to be updated together: the wheel rect has one use, and each vector's uses sit inside the two UIButton.Create calls.

Nothing outside this method should need to change, since locals aren't visible elsewhere. Subclasses of the abstract UIBuyInWheel can't depend on them. The style names, the button node names "scroll_bets_left" and "scroll_bets_right", and the HD/non-HD branches all stay as they are.

Verification should confirm that the layout is identical. A test, or a quick comparison in both HD and non-HD modes, should check the WheelNode rect and its TouchOffset. It should also check the RectInLCS of both scroll buttons against the values computed before the rename. The left button should sit at x = offset.x − 15 with width size.x + 15. The right button should sit at the wheel width minus size.x plus its offset. Both should have height size.y + 30, and both click handlers should still scroll the movable children in the expected direction.